When a link in the game is followed, the Reader bookmarks whatever page the link points to. If that page is a sub-page, such as a staff page, it gets a bookmark of its own instead of its site's main page, so the bookmark bar clutters up. A link to a page that doesn't exist still produces a bookmark. Following a link should bookmark the target's site, only once, and a missing target should get no bookmark.

Right now OnPointerClick checks HasBookmark on the raw _documentLinkId. If there is none, it calls AddBookmarkWithoutNotifications with that id and records it in the save session as found during the game. So a link to "news_staff" bookmarks the sub-page rather than "news". Nothing checks whether the id resolves to a document at all, so a dangling id like "gone" ends up as a bookmark and in the save.

I'll resolve the target through Cosmos.GetInstance().GetDocument(_documentLinkId, false). If the result is a Website with HasMasterPage(), I use its MasterPage as the site. The existence check, the bookmark and the session record all use that site's _id, and nothing happens when the lookup returns null. The reader still opens the original link target, because only the bookmark moves to the site. The test should cover several cases. Following links to two sub-pages should bookmark only their master pages. A missing target should produce no bookmark, and the lookup probably logs an error naming it. The session should list only the site that was newly bookmarked.